The text dump from the `screen` command does not show enough of the in-race HUD and menu state for tests to check it. Tests have to reach into component fields to see values such as HP, distance, label colours and the language toggle. The screen output should report these so that tests can assert against what a player actually sees. Loading into a race should also go through a visible loading screen before the stage appears.

Right now `Race` clicks through to `OnClickButtonLetsRace`, advances one frame with `Engine.Frame()`, and expects `Stage_001` to be loaded. Other tests now expect the click to leave us on `MainUI`, with a loading sprite and a tip showing. After that, a frame is needed before the stage appears. With this added step, a single frame is probably no longer enough for `Race` to reach the stage, so I have it wait `Engine.Frames(2)`. I could instead poll until the level changes, but a fixed count keeps the tests deterministic and matches how other tests already step frames.

The screen dump should include race status text with entries like "; HP: …; (" and "; Distance: …m; ". It should also show label colours such as "[color 255,0,0]" and localized button text. In the speed test I pin down two things. The HP in the dump must equal `_labelHP.Text`. The distance must equal `m_fDistance` formatted with "f0", so any rounding in the dump that differs from "f0" fails the test. The dump formatting probably needs a look elsewhere so that these separators match exactly.